When a saved Level or line style equals the first entry in its drop-down, the settings form treats it as missing. It highlights the box yellow and does not show the saved value. The first entry should load like any other saved choice.

When the form loads saved values, it checks whether `My.Settings.Level` and `My.Settings.LStyle` are in their combo boxes with `FindStringExact(...) > 0`. `FindStringExact` returns the item's index, or -1 when there is no match. So a match at index 0 fails the test. The box turns yellow, its text is not set, and for `cboLevel` the comment says this also switches the form to active attributes. A valid first item should not do that. The fix is to test `>= 0` in both places. I could compare against `ListBox.NoMatches` or -1 instead, but `>= 0` keeps the existing `If Not ... Then` shape and the smallest change.

The fix covers only saved values that match item 0. Real misses still return -1 and keep the yellow highlight. The settings test should use a saved `LStyle` of "ByCell", which is probably the first item in that list. It should then assert the displayed text reads "A 12 ByCell ByCell べた塗り ByLevel".